The letter writers in the report print-file code keep their shared state in fields whose names are long strings of hex-like characters. Nobody can tell at a glance which one is the remaining-bill count, which is the progress countdown, which is the output buffer or which says whether anything goes to the stream. That makes the destat, pledge, rejection and demat letters hard to review or fix. The state these writers share should carry names that say what each field is for. The letters written, the pairing, the paging and the progress reporting must not change at all.

In the destat writer, the main loop takes bills two at a time and passes each pair to PrintForm5xLetter. It writes the accumulated text to the stream when a flag is set, then removes up to two records and lowers the remaining-bill counter by 2. It then subtracts the detail rows that pair used from a second counter and reports that counter as progress. PrintForm5xLetter resets the per-pair row counter, sets the page length to 66, and sets lines-on-page to 70 when the page state is -1. It then picks the detail query by report name ("Folio_numeric" or "Folio_Date") and prints a footer when the remaining-bill counter is 2 or less. All of this reads and writes fields with opaque names, and the comments have to explain what each one means.

The pledge, rejection and demat writers use the same fields. So do several other files. They are probably declared once on a shared base or partial class, so I rename the declarations and every use together. A partial rename would not compile. I give them names that follow the prefixes already used in this codebase. The page state becomes _pageState, the remaining bills lRecordCount, and the progress countdown lRecordForceWrite. The per-pair row count becomes lNCounter and the write flag lbReportFinished. The buffer becomes m_objStringBuilder, the byte array mbytToPrint, lines-on-page m_intLinesOnPage, page length intLengthPerPage, page skip lbPageSkip and report name lcReportName. A few names fit loosely. lbReportFinished is really "output goes to the stream": the rejection writer sets it for RTF_File, the demat writer for PDF. I keep the names consistent across files rather than argue each one now. The comments still describe the real behaviour.

I could have added wrapper properties with new names over the old fields. That would leave two names for each piece of state. I could also have done the whole class at once. I am limiting this to the fields that carry state between the drive loop and the page routines, because they are what a reader needs to follow. Others, such as c9295b70cf69210a93deee7fb39e8ae43 and cd331638e4f1ebf9c4056cdee1a952830, stay as they are for a later pass.

Behaviour has to stay byte for byte the same, so I keep every expression and only change identifiers. The RemoveRange count is still the smaller of the counter and 2, so five bills still go 2, 2, 1. The counter still goes negative after the last pass. The footer check still runs before the caller lowers the counter. Lines-on-page still gets 70 only when the page state is -1. The final write after the optional client list still depends on the same flag. The buffer is still cleared whether or not it was written. The comments in the pledge writer mention the old names in prose, and I rewrite those too.

The background worker handlers in the rejection and demat writers are getting clearer names in the same sweep. Every subscription to DoWork, ProgressChanged and RunWorkerCompleted has to point at the renamed methods. I still need to check that nothing else, such as reflection or event wiring elsewhere, refers to the old member names.

A test should fix the output before and after. I would run the destat writer on a known list with an odd number of bills and several detail rows per bill, once with the write flag on and once off. I would cover both Folio_numeric and Folio_Date, and the client-list option on and off. Then I would compare the exact bytes written to the stream and the sequence of progress values. I would do the same for the pledge and rejection writers, since they share the renamed state.